Callers who know a ridge's type have no direct way to get the connection block that should be set at that ridge from the ridge block set. Each caller has to map the type to the right stepped or simple, top or bottom block on its own. That is repetitive and easy to get wrong. I want one place in the ridge block set that answers this question.

The class already holds four ridge entries, SteppedTopPlateRidge, SteppedBottomPlateRidge, SimpleTopPlateRidge and SimpleBottomPlateRidge, plus MiddleStudRidge. It also has a method that gathers their non-null Blocks into a list, but it has nothing that picks the single block for a given RidgeType. I am adding a method that takes a nullable RidgeType and switches on it. SteepedTopRidge maps to the stepped top block, SteepedBottomRidge to the stepped bottom one, and NonSteepedBottom to the simple bottom one. Every other value, including null, falls back to the simple top block, because a non-stepped ridge whose side isn't known is treated as a top ridge. The enum spellings "Steeped" are kept as they are. Each access uses ?. so that a missing entry yields null instead of throwing, and callers must handle a null block. The RidgeType enum lives in the DataClasses namespace, so that using directive is needed.

The callers that currently do this mapping probably still need a look so they can switch to the new method. Tests should cover each mapped type, the null and default fallback to the simple top block, and a null result when the chosen entry is missing.